The projectile and the melee weapon each carry their own copy of the "find the first living opponent in a sphere and damage it" loop, and these copies can drift apart. Weapons should share one definition of hitting an opponent, with no change to gameplay.

Right now the bullet moves forward each step, then does Physics.OverlapSphere at its position with HitRadius. It walks the colliders, resolves each one to a CharControl with GetComponentInParent, checks m_owner.IsOpponent, executes a Damage, and goes back to the pool. The melee weapon's Fire runs nearly the same loop around owner.transform.position with m_range. Only the opponent test lives on the weapon base. I am moving the whole sweep into the base class as HitOpponent(position, radius), which returns true once it has damaged the first opponent. IsOpponent goes away, and the bullet no longer needs the Character namespace.

The bullet must keep its ordering. A hit returns it to the pool in the same frame, and so does reaching m_shootingDistance. Joining both conditions with a short-circuiting OR keeps a single BackToPool call and still skips the distance check once a hit has happened. Damage is still built with the weapon's owner, the target, and the weapon itself, the same as before. A test should pin down that only one target takes damage per sweep, that dead characters and allies are ignored, and that a bullet with no hit still returns to the pool at the shooting distance.